The icon mark attached property misbehaves when it is set more than once before the element loads. Each early set creates its own adorner, Loaded handler and visibility handler, and none of them is ever released. Stale badges can end up in the adorner layer, and handlers pile up on the element. The badge should also hide whenever the element is not actually visible, for example when an ancestor is collapsed. Today it only follows the element's own Visibility. Setting the mark repeatedly should leave one live badge and a bounded set of handlers.

Today, when the mark value changes, the code looks up an existing adorner with GetAdorner. That lookup only succeeds once the adorner is in the adorner layer. Before Loaded it returns null, so every set creates a new adorner. When no layer is available yet, each set also subscribes a Loaded lambda that adds its own adorner and is never detached. Every created adorner also gets an IsVisibleChanged lambda that calls SetVisible(element.Visibility). That lambda is never removed either. It also reads the wrong thing: when a parent collapses, IsVisibleChanged fires, but element.Visibility is still Visible, so the badge stays up.

My plan for the Loaded path is to keep the handler in a local and have it unsubscribe itself the first time it runs. Before adding its adorner, it checks three things: the add has not already happened, the mark is still set, and GetMarkId(element) still matches this adorner's Id. That way only the most recent adorner reaches the layer, and a mark cleared before load adds nothing. I'm assuming the id is stored on the element when the adorner is created; I still need to confirm that in the creation path.

For visibility, a single static handler, OnMarkElementIsVisibleChanged, removes the need for per-adorner closures. I detach it and then attach it again, so it is never subscribed more than once per element. At event time it resolves the current adorner through GetAdorner and maps IsVisible to Visible or Collapsed. A sibling attached property gets the same IsVisible correction, keeping the two consistent. Because the handler is static, I don't need to store a delegate in a property the way that sibling does.

Tests should cover these cases:
- Set the mark twice before load, then load: exactly one adorner is in the layer.
- Set and then clear before load: no adorner is added.
- Unload and reload the element: nothing is re-added.
- Collapse an ancestor: the badge is hidden.